The diagram context menu in this window still compares the planning type against `eTypePlanning.eRessource` and `eTypePlanning.TYPE_SIMULATION`. Other forms refer to the same planning kinds by different names (Machine, Macro, FULL, ePlanningMarqueurDate, eTypePlanningModele and others). The menu should follow the same planning-type names the rest of the application is moving to. Scheduling ("ordonnancement") plannings must keep the machine/section wording and keep task-creation mode hidden. Service plannings must keep link-creation mode hidden. This keeps the menu building against the shared enum and behaving the same for each kind of planning.

This window builds the diagram popup from `_oPlanning.Type_Planning` in five places. When the clicked zone is a resource, a resource group, or a resource row used for search, a switch picks the labels "Planifier cette machine…", "Localiser/Rechercher sur cette machine…" or "…sur cette section…" for `eRessource` and falls to a default otherwise. When link mode is off, `pop_Diagramme_ModeCreationTache` is shown unless the type is `eRessource`. Finally, `pop_Diagramme_ModeCreationLien` is hidden when the type is `TYPE_SIMULATION`.

The problem is naming, not logic. The same planning kinds appear under many labels across forms. The sibling forms that change alongside this one settle on `eOrdonnancement`, `eMixte` and `Service`. The VelneTro popup shows the intent clearly: its `Macro` branch produces exactly the machine/section texts this file gives `eRessource`, and that branch moves to `eOrdonnancement`. So `eRessource` here maps to `eOrdonnancement`. `TYPE_SIMULATION` maps to `Service`, just as it does in the Gantt setup where `TimeUnitsPerStep` is set. If the old members are being folded away, this file probably stops compiling until it follows.

I am renaming the members in place rather than adding a translation helper or keeping aliases on the enum. Aliases would preserve the confusion that makes each form guess which name means what. The switches keep their shape, and the default branches stay untouched. The behaviour for each planning kind should come out exactly as before.

The French comment above the last check still says "simulation". It now sits over a `Service` test, so it is worth rewording to avoid misleading the next reader.

The main risk is a wrong mapping. If `Service` is not the kind that used to be the simulation one, link creation would be hidden for the wrong plannings, so that pairing needs confirming against the enum. The files not shown also still need a look for leftover old names.

A test should build the popup for each `eTypePlanning` value and check three things:
- For `eOrdonnancement`, the resource and group labels use machine/section wording and task-creation mode is hidden when link mode is off.
- For `Service`, link-creation mode ends up hidden.
- For other types, the default labels appear and task-creation mode is visible.